In `GetPropertyValue<T>`, the local that holds the matched property's string value is named `reader`. That suggests a stream or data reader and confuses people reading the method. Rename it so it plainly says what it holds. Behavior must not change. This is part of a broader naming cleanup.

`GetPropertyValue<T>` filters the `ACMSProperty` collection by key and takes the first match's `Value`, or null if the collection is null or nothing matches. If that result is non-null, it converts it to `T` with the type's `TypeDescriptor` converter using the invariant culture. Otherwise it returns `default(T)`. The variable is called `reader`, but it is only a string value, not anything that reads. The name misleads anyone skimming the conversion call. I'll rename it to `value`, which matches the `Value` property it comes from.

This is purely a rename inside one method. The null check, the converter call and the default return stay as they are, and nothing outside the method refers to a local, so no other code needs to change. The sibling cleanups are in the same spirit: `newParent` becomes `remaining`, `str` becomes `resourceStream`, and a comment typo and a region name are fixed. No new test is needed. Existing coverage of a found key, a missing key and a null collection should pass unchanged.